The scene deserializer carries some small readability noise. When it instantiates a prefab, it declares the result as null and assigns it on the next line. The namespace-mismatch warnings call ToString() explicitly on values that are already placed inside interpolated strings. None of this changes behaviour, but it clutters code people read while debugging deserialization. The wanted outcome is tidier code, with the same runtime behaviour and the same log text.

In the prefab-instantiation path, the code saves the prefab's activeSelf, deactivates it, and declares `GameObject go = null`. On the next line it assigns `Instantiate(prefab)` to it, then restores the active state. Nothing happens between the declaration and the assignment, so declaring and initializing in one statement is equivalent. It also keeps the deactivate/instantiate/restore sequence easier to read. The two `hasExpectedNamespaceError` warnings are identical text in two methods. Each uses `{componentType.ToString()}`, `{componentType.Name.ToString()}` and `{serializedComponent.internalComponentPath.ToString()}`. String interpolation already formats each argument, which for non-null values means calling its ToString(). `Name` is already a string, and Type.ToString() gives the same output either way.

I need to be careful with internalComponentPath. If it were ever null, the explicit ToString() would throw, while interpolation would quietly produce an empty string. So the cleanup only avoids an exception on that path and does not add one. The message wording, including the existing "componenent" typo, stays exactly the same, so I won't fix the typo here. I could pull the duplicated warning into a helper, but that is a wider change than this cleanup needs. No tests are required beyond checking that the code compiles. If a test on the warning text exists, it should still pass unchanged.